Binding a due-date reminder view model to the reminder card from XAML has no effect. The card's value is never filled from the binding, so the card does not show or act on the intended reminder. Bindings to this property should work like those on any other bindable property.

ReminderComponent declares a static DueDateReminderViewModelProperty with BindableProperty.Create, but the DueDateReminderViewModel CLR property is a plain auto-property. The binding engine writes through the BindableProperty, so a XAML binding stores its value in the bindable property store. The auto-property's backing field never sees it. Any code that reads DueDateReminderViewModel, probably the tap handler, gets null or a stale value. Going the other way, a direct assignment skips SetValue, so no change notification is raised.

The fix is the standard wrapper: the getter casts GetValue(DueDateReminderViewModelProperty) and the setter calls SetValue. This keeps the existing registration, name, type and default as they are. I don't want a propertyChanged callback unless the card must react to changes, and nothing shown needs one. A test should bind a view model through the property and check that the getter returns that same instance. It should also check that setting the property in code updates what a GetValue call returns.